Two problems with the builder invoicing report. First, if anything fails while the report is being built, Excel is left running in the background with the workbook open. Second, the report is exported and opened as a PDF even when the chosen builder has no uninvoiced job cards, simply because some other builder does. The user should instead get the empty-report prompt. Failures should also close Excel cleanly.

Right now `saveReport` is set to true as soon as `retrieveAll` returns any undeleted job card with `builder_invoiced = 0`, before the loop checks whether the selected builder is among that card's builders. So whether a PDF is produced depends on all builders' cards, not the selected one. The fix is to set the flag inside the loop, at the point where `employee.employee.id == selectedItem.id` matches, just before that card's jobs are fetched. Setting it more than once is harmless. An alternative would be a separate pre-pass that counts matching cards, but that parses the `builders` field twice for no gain. Cards whose builder entries are blank or don't resolve never match, so they correctly leave the flag false.

The catch block around the Excel work currently swallows the exception and does nothing. I'll close the workbook without saving and call `Quit` on the application. Each call goes in its own try/catch, because either object may be null or already in a bad state. A test should check that a builder with no uninvoiced cards hits the empty-report prompt while other builders do have such cards.